In the host's game scene setup, the player character does not play properly. Its movement and travel parts sit on a separate child object instead of on the character itself, so the character's own transform does not track where it moves. It can catch on the block it stands on, and its animation states do not begin in a defined idle state. Play-through tests need a character that stands on the map, walks when tapped, and starts idle.

Right now the setup makes a child object named "actor" under the character with Scripts.Object and adds ActorMovement and ActorTravelController to that child. The character reads its cell from its own transform, but the movement's controller moves the child, so the character's position never changes. I will put both components on character.gameObject instead. That is simpler than syncing a child's position back up to the parent. The PlatformerCharacterController still gets layer mask 1 << 8 so it stands on the block colliders. I will also set its size to 0.8 on each axis. A box the full size of a cell would start its downward rays at the block below and could hit inside it.

The animation state machine also has no starting state. StateMachine now has a defaultState field, which it enters on the first ProceedState when nothing else has been asked for. I will set it to "CharacterIdleAnimState" on the character's animStateMachine. The GamePlayTests should check that once play starts, the character is idle and standing on its start cell, and that a tap moves the character's transform to the target cell.